In the link work order history view, the busy indicator stays on for good if the component tree refresh or the work history listing throws or is cancelled. The busy state should always clear afterwards, and a cancellation should not surface as an error.

Right now the handler awaits SelectedCategoryComponent.RefreshPMSComponentSystemAreaTree with _cancelToken inside Task.WhenAll, then awaits GetWorkHistoryListing, and only then calls RemoveIsBusy. Because that call sits in straight-line code, any exception from either await skips it and leaves the busy counter raised. That includes the OperationCanceledException that _cancelToken can produce. The view then looks stuck. The existing comment already names this gap.

I'll wrap both awaits in a try block and move RemoveIsBusy into finally, so the counter drops exactly once on every path. I'll also catch OperationCanceledException and swallow it, since cancelling is an expected outcome. Other exceptions still propagate after the finally runs, so real failures are not hidden. The listing still runs only after the tree refresh succeeds. A test should check that the busy count returns to its prior value after success, after cancellation, and after a thrown fault in either call.